The Schedule service's Agenda stamps each task's LastRun with the moment that task itself started. That moment comes after every earlier task in the same pass has finished. If one task takes a while, a task after it that is due every minute gets a LastRun a little later than the pass began. At the next pass, a minute later, it may not count as due yet, so it skips a pass. Every task run in a pass should be recorded as run at the pass's start, however long the tasks before it took.

Today Correr takes the _correr monitor, walks ScheduleTasksList.GetAll(), and calls Executar for every active task whose TaskInfo.IsTimeToRun returns a periodicity. Executar reads Sige3AppBase.Now into inicio before it looks up the task's method and uses that value as the task's and the periodicity's LastRun. So the time recorded for a later task includes the run time of every task before it. I think IsTimeToRun probably compares LastRun plus the period against now, though its exact comparison still needs a look. If it does, a one-minute task whose LastRun drifts a few seconds past the pass start is not due at the next pass a minute later and waits one more.

The fix is to read Sige3AppBase.Now once in Correr, before the loop, and pass it into Executar in place of the local read. I considered rounding each task's own start time down to the minute. That would rely on passes landing on minute boundaries, and it moves the meaning of LastRun away from "when the pass began". A single timestamp per pass is simpler and matches how the scheduler thinks in passes. Executar has no other callers that I know of, but I should check. The class summary should also say that LastRun is the pass's start.

The test needs two active tasks, each with a one-minute SchedulePeriodicity, and the first one has to be slow without any fake task method. For that I hold a FOR UPDATE lock on the first task's row from a separate MySqlConnection and release it with a rollback after two seconds from a timer. Saving the first task then blocks, which delays the second one. After new Agenda().Correr() returns, both rows read by GetByChave should have equal LastRun. The cleanup purges the periodicities and the tasks in a finally block.